Paging through micro-blog comments goes wrong. This affects a thread's comments, the comments a user receives, and the comments a user has sent. Every request loads the same first block of records, whatever page is asked for. Pages past that block come back wrong or empty. Each page request should return exactly that page's comments, so users can reach older comments.

Today all three comment-ID lookups call the data provider with page index 1 and a page size of pageSize * cacheablePageCount. The first is by threadID, the second by userID, and the third is GetSendCommentIDsOfUser. The caller's pageIndex never reaches the provider. commentIDs is then taken from cachedIDs.GetAll(), so it always holds the leading block. Any page whose records lie beyond pageSize * cacheablePageCount can never be produced from it. Earlier pages are right only if later code slices the block by pageIndex, and I still need to check that.

I could enlarge the prefetched block, but that keeps the hard ceiling and loads more rows on every call. Instead I'll pass pageIndex and pageSize straight to the provider in all three places. PrimaryMaxRecords and the auditing-status argument stay as they are. Next I need to check two things. First, any cache key around cachedIDs must now include pageIndex, or different pages will share one entry. Second, no later step should still slice the result as if it were the multi-page block. A test should request a page beyond cacheablePageCount and a middle page for each of the three lookups. It should assert the exact IDs returned and check that the first page is unchanged.